The analysis setup check rejects an antibiotic-selection study as invalid while letting a run with no study chosen go ahead. It should refuse only an unset study. The missing-required-field error should also resolve its message resource reliably, so the routines build and report correctly.

Today the setup validation sets IsValidSetup to false when Globals.Analysis.Study equals TorroTec.StudyType.AntibioticSelection. That test is aimed at the wrong thing. A real study choice gets blocked, and an analysis with no study at all passes. It probably also compares against an enum type other than the one Study holds. The condition that matters is "no study selected", so I compare against AnalysisStudyTypes.NotSet. I could add more special cases per study instead, but each study's own requirements are better checked separately. The missing-field ArgumentException refers to TorroTec_Resources.Resources unqualified, and that name probably doesn't resolve reliably from this namespace. I fully qualify it as TorroTec.TorroTec_Resources.Resources rather than adding another using that could clash.

A test should confirm three things. First, NotSet yields an invalid setup. Second, AntibioticSelection no longer does on its own. Third, a missing field throws ArgumentException with the resource text followed by the non-empty field names, joined by ", " and placed in parentheses.